The upgrader has misspelled method names, CreatDatabase and TableExits. They show up in exception stack traces, so error output names a method that looks wrong. That makes the output harder to read and harder to search. Correct the spelling so that stack traces and code read properly.

The entry point checks whether the database file exists. If it does, it calls UpgradeDatabase; otherwise it calls CreatDatabase, which builds every table at the latest layout and records "2.1.0". A comment at the end of the upgrade switch also refers to CreatDatabase by name. Separately, TableExits looks for an exact-name table or view in the main and temp schemas. Both names are typos. CreatDatabase matters beyond readability, because when creation fails its name appears in the printed stack trace, and a test asserts on "at DbUpgrader.Upgrader.CreatDatabase".

I'm renaming to CreateDatabase and TableExists. The methods are private static, so the rename stays within this class, but every call site of TableExits still needs a look, probably inside the upgrade steps. The comment mentioning CreatDatabase should change too. I'll rename outright with no old-name alias, since nothing outside the class calls them. The stack-trace test in which creation fails with "already exists" must now expect "at DbUpgrader.Upgrader.CreateDatabase". Its "already exists" check stays as it is.